The LINQ query that resolves the selected database change scripts names its parsed value `Order` and its range variable `a`. The value is really a script ID that is joined against `Script_Id`, so the names mislead readers into assuming it drives ordering. Rename them to match their meaning, with behaviour unchanged.

The query splits a list of identifiers, trims each one, and parses it with AH.ParseInt into a property called Order. It filters out values that fail to parse and joins the rest to DB.DatabaseChangeScripts_GetChangeScripts on Script_Id. The result is then sorted by Numeric_Release_Number and Script_Name, so the parsed value plays no part in ordering. The name Order is wrong, and the continuation variable `a` says nothing about what it holds. Anyone debugging script selection could reasonably suspect the input order matters, when the release number and script name decide it.

I'm renaming the property to ScriptId and the continuation variable to entry. I'm keeping the anonymous type and the `into` continuation rather than reshaping the query, so the semantics stay identical. Nothing changes in the null filtering, the join key, the ordering or the selected element. Both names are local to this expression, so no other code should need to change. Any existing test of which scripts get selected, and in what order, should pass unchanged.